When the app navigates and the SMS creator or number list view model gets recreated, the screen keeps showing the old instance. A freshly created SmsCreatorViewModel or ShowNumberViewModel should appear in the bound view immediately, without stale state left over from before.

In the navigation handler, whenever result is neither "PerformValidation" nor "1", a new SmsCreatorViewModel is built. The same happens for ShowNumberViewModel whenever result is none of the listed clear, goto or menu values. Both new instances are stored straight into the backing fields _smsCreatorDataContext and _showNumberDataContext. Writing the field skips the property setter, so probably no PropertyChanged is raised. The bound views then keep showing the previous view model, and the new one receives the PatternClick or AddNumber handler but is never on screen.

The fix is to assign through SmsCreatorDataContext and ShowNumberDataContext. I still need to check that those setters actually raise change notification and do nothing else harmful, such as re-subscribing events. The handler subscription can still go through the field right after, because it then holds the same instance. One leftover to note: the old instance's handler is never unsubscribed. A test should switch to a result that triggers recreation and assert that a property-changed event fires for each property and that the bound context is the new instance.